Several UI tests don't exercise the app the way a person uses it. Numeric boxes get their Text assigned in one go, so the tests never check that values update correctly when someone types digit by digit, including partial entries like "-" or "0.". The file-list helper still expects a mix of strings and key/value pairs, although the file selector holds names only. Nothing checks what the window does with command-line arguments at startup. The louder-tick check repeats the play-option window setup in its own test. The suite should test real typing, simpler expectations and that startup behaviour.

Right now the tests drive the numeric fields by assigning `Text` on the `NumericUpDown` itself, such as `inputMeasurePerColumn`, `inputGlobalOffset`, `inputSongOffset` and `inputAssistOffset`. That sets the whole value in one step and skips the text box inside the control where a user actually types. So the assertions that follow, such as the image getting shorter with one measure per column, or `SongGlobalOffset` becoming 0.25 and `AssistTickOffset` becoming -0.1, only show that a finished string gets through. They never show that the value survives a keystroke-by-keystroke path, where the text is briefly "-" or "0." along the way.

I want a small helper that finds the single `TextBox` among the numeric box's child controls, selects everything, and then writes each character through `SelectedText`, one at a time. That comes close to a real user replacing the contents by typing. It is better than setting `Value`, which skips text parsing altogether, and better than setting the inner box's `Text` all at once, which again hides the partial states. The existing assertions stay as they are and become stronger: "0.25", "0.5" and "-0.1" must still come out exactly, so any handler that chokes on a transient "-" or rounds too early would now fail. "1" and "4" for measures per column are single characters, but going through the inner box still checks that the form reacts to typed input and not only to the outer control's property.

The `items` helper casts each entry to either a string or a `KeyValuePair<string, SequenceType>`. The file selector is a `ToolStripComboBox` whose entries are probably plain relative file names, so the pair branch is dead weight that makes the expectation look looser than it is. Casting `files.Items` straight to strings states what the list really holds, and it will fail loudly if anything else ever lands there. That is the only caller, so the helper can go.

Startup behaviour with arguments is implicit today. Under a test host the process carries arguments such as `--port`, and the window seems to try to open them as a chart, ending up with an error chart. I'll pin that down at the top of the file-opening test. The loaded `SourceFilePath` must be one of `Environment.GetCommandLineArgs().Skip(1)` resolved with `Path.GetFullPath`, and `TitleString` must be "エラー". Matching against the full-path forms of all arguments avoids guessing which argument gets picked, or its exact spelling, on a given runner.

`LouderTicksTakeEffectAtOnce` opens a song, turns on `inputOpenPlaySetting`, fetches `formPlayOption` and then checks the `assistTick` volumes. The larger play-option test already has that window open with a song loaded, so I'll move the volume checks in there, after the assist settings are asserted and before `btnDefault` resets things. With `inputAssistJumpLouder` on, ticks 2 and 3 should be twice tick 0. With `inputAssistBeatTopLouder` on, tick 7 should be twice tick 6.

The old separate test switched `inputAssistBeat` on before the beat-top check. In the merged spot I won't set it again. I still need to confirm that the earlier steps of that test leave beat ticks in a state where tick 7's volume is really derived from tick 6. If it is not, the `inputAssistBeat` toggle has to come back.